The scripted driver that plays the game from text commands has no way to move the mouse. Mouse-look and drag controls therefore can't be exercised from a script. Its reflective method call also fails for any method that takes a Vector2, because it can only convert arguments to simple types. I want a command that moves the pointer to a given screen position, with the "Mouse X" and "Mouse Y" axes reflecting that motion for one frame. I also want Vector2 arguments accepted, written as "x,y".

The command loop already handles key commands by pressing or releasing a key and running one zero-length frame. There is nothing equivalent for the pointer. Camera turning is probably driven by Input.mousePosition and the "Mouse X"/"Mouse Y" axes, as when a drag on the background is passed to GameControl. So I'll add a "mouse" command that takes screen x and y and builds the target position. It sets each axis to the difference from the current Input.mousePosition, scaled by 0.1, then moves the pointer and runs one frame with Engine.Run(0f). Afterwards it zeroes both axes again so the motion doesn't stick across later frames. That mirrors the one-frame press pattern. Like its neighbours, it parses with float.Parse without a culture, and that is probably worth checking.

In the method-call path, the parameter values come from Convert.ChangeType. That can't produce a Vector2 from a string, so calls to handlers that take a screen delta fail. Rather than bending ChangeType, I'll special-case a Vector2 parameter and split the argument on a comma into x and y. Every other type keeps going through ChangeType with InvariantCulture. A malformed "x,y" will throw, which is acceptable for a scripting tool. To check this, a mouse command between two presses should turn the camera, and a call with a Vector2 argument should reach its method.